Negative times are not read back correctly. Parsing a value such as "-1.5" or "-1:01.5" as a raw timestamp gives the wrong magnitude, and "-0.5" loses its sign entirely. Times like gaps or deltas can be negative, so a negative string must parse to the exact negated value of the same positive string. The same holds for the regular timestamp parser and its short display formats.

Both RawTimeStamp.Parse and RawTimeStamp.ParseTime split the input on '.' or ':' and parse each piece, then add a separately computed fractional part. A leading minus sign stays on the first piece only. That piece probably becomes a negative whole part, while the fractional part and any later components are still added as positive values. So "-1.5" comes out near -500 rather than -1500, and "-1:01.5" ends up around -58500 rather than -61500. With "-0.5" the first piece is "-0", which is just zero, so the result turns positive. Handling the sign inside each component would be fiddly and still breaks on "-0". So I will detect a leading '-' after trimming whitespace, strip it, parse the magnitude as usual, and negate the total at the end.

Trimming means surrounding spaces are tolerated. A lone "-" becomes empty, splits into nothing, and still hits the existing FormatException. TimeStamp.ParseTime has the same flaw and needs the same fix. The short-string formatters in TimeStamp have a seconds-only branch that drops the sign, so that needs fixing too. Tests should check that "-1.5" gives -1500, "-0.5" gives -500 and "-1:01.5" gives -61500 for RawTimeStamp, that TimeStamp.ParseTime matches, and that the existing positive cases are unchanged.